The 2-X transfer scenario has two tests that do the same thing. BRUNO is transferred on 20/03/2024 to company 0002, which is picked from the simple list on line 5 and confirmed with OK, and he lands under registration 7. One copy sits in EscolhasMenuTestes. The other, in EventuaisParte2Testes, drives the list with Enter. I want a single test for this scenario, living with the other eventuais tests and exercising the OK path. That way a failure points to one place and the suites stay lean.

Today EscolhasMenuTestes has Transferencia_com_a_empresa_confirmada_no_OK. It inserts company 2 into tabempresas, opens the transfer screen from the menu, and picks employee 2. It chooses "0002 - " through Escolher_e_OK, types the date and the registration, and starts with cmdIniciar while answering OK to the prompts. It then checks that no message contains "CANCELADA", switches NomeBaseFOLHA to F999999_0002, and reads tabcad to find "7 BRUNO LIMA". EventuaisParte2Testes.Transferencia_para_a_empresa_escolhida covers the same transfer. One difference is that it confirms the list by sending ChrW(13) to ListList. The two are near-duplicates, and they differ in which confirmation route they take.

I'll switch the eventuais test to confirm the list with FrmListx.cmdFinal.PerformClick(), since Enter just hands the choice on to OK anyway. I'll update its 2-X comment to say the company is confirmed with OK in the simple list. Then I'll drop the copy from EscolhasMenuTestes. I'm keeping the eventuais version rather than the menu one because it sits with the other Eventuais scenarios. It also still asserts that the simple list is actually visible before selecting, which Escolher_e_OK probably hides.

I need to check that the surviving test still pins down everything the removed one did. That means the lbl405b text starting with "0002 - CONFEITARIA", the absence of "CANCELADA", and the tabcad row "7 BRUNO LIMA" in the 0002 base. It also has to restore NomeBaseFOLHA to F999999_0001 afterwards so later tests don't read the wrong folha. The Enter key route in the list then goes untested here. I should probably check whether another test still covers Enter on ListList.